When new game log lines arrive, the log view in the companion window does not follow them. It stays at or jumps back to the top, so the newest output is out of sight. After each batch that brings new lines, the view should show the latest lines.

Each poll appends the batch to logLines and trims the list to the newest 800 entries. It then reassigns logView.Lines from the whole array and calls ScrollToCaret when the batch had lines. Replacing the text this way probably leaves the caret at the start of the box. ScrollToCaret then scrolls to the top, not to the new tail. The fix is to move the caret before scrolling: set SelectionStart to TextLength, then call ScrollToCaret, inside the same guard. Appending only the new text instead of reassigning Lines would keep the caret at the end. But the 800-line trim drops lines from the front, so the whole text still has to be rewritten. Keeping the reassignment and placing the caret explicitly is the simpler route.

The guard stays the same. An empty batch still reassigns Lines but does not scroll. I am leaving that as it is. A test should fill the view past its visible height and feed a batch. It should then check that SelectionStart equals TextLength and that the last line is on screen. It should also cover the case where trimming at 800 lines happens in the same batch.